A rod's tension should follow the location the player is actually fishing at. Starting a session directly at world2_1 should give the same rod tensions as that location's settings, not values left from an earlier session or only picked up once the player's saved progress is overridden.

The gear test starts a session with the fishPerch parameters and checks 17.25 for rod2 and 10 for rod1. Only after that does it write the special-location preference for world2_1 and fire OnPreferenceOverridden, then expect 15 for rod2. So the test covers tension changing through the preference route, but never checks what happens when a session simply starts at world2_1. I suspect the tension calculation reads location data from player progress or preferences rather than from the running session, so a directly started session at world2_1 may not be reflected. I still need to check where Tension gets its location from.

I will extend the test rather than add a new one. It registers a world2_1 scene that carries a GameplayLocation, starts a session from LocationDB's world2_1 config, and asserts 15 for rod2 and 11.5 for rod1, the rod1 check to four decimals. The existing preference-override assertions stay afterwards, so both routes must agree. If the session route fails, the production lookup needs fixing too.